The Direct2D geometry sink helpers still take and construct `PointFloat`, but the 2D point type used across the geometry sink code is moving to the explicitly two-dimensional `Point2Float`. `AddLines` and the `BeginFigure(x, y, ...)` convenience overloads in this extension class should accept and produce that type. Otherwise callers hit type mismatches against the sink interfaces and the command classes that record sink calls.

This extension class wraps `ISimplifiedGeometrySink`. `AddLines` has two overloads, one for a params array and one for `IReadOnlyList`. Both validate the input and forward to `AddLines(points, 0, count)`. `BeginFigure(x, y, figureBegin)` packs the coordinates into a `PointFloat`. The rest of the geometry sink code is being switched to `Point2Float`: the recorded `AddLineCommand`, `AddLinesCommand` and `BeginFigureCommand` classes, and the `IGeometrySink` helpers for arcs, beziers and lines. So these helpers need the same element type, or the forwarded calls will probably stop matching the underlying sink overloads.

I am keeping the logic exactly as it is. The null validation, the 0 start index and the Length or Count passed through all stay the same. Only the type name changes, including in the doc comment. I am not adding `PointFloat` compatibility overloads, because mixing both types would invite ambiguity. Other callers across the project still need a look for leftover `PointFloat` uses. A test should check that `AddLines` forwards every point in order and that `BeginFigure(x, y)` delivers the same coordinates.